Three bugs in the shared view model. When a mail provider is picked, the settings object does not record the chosen provider, and the IMAP/POP decision reads the wrong settings object. Selecting a device button with no code saves the translated "no code" placeholder as that button's real code. Searching contacts after an empty search wipes the full contact list, because the filtered list and the full list are the same collection. All three should leave the underlying data correct.

In the mail-provider handler, the provider passed in is never stored on `mailSettings`, and the branch that picks IMAP or POP auto-settings checks `EmailSettings.IMAP` instead of the `mailSettings` instance it is filling. I store `mailProvider` on `mailSettings.EmailProvider` before the `None` check and test `mailSettings.IMAP`. In the `None` branch, `mailSettings` is replaced with a fresh `EMailSettings`, so the provider just set lands on the old object. I still need to check whether callers expect `None` to be recorded there.

For device buttons, assigning the `AcquiredCode` property writes the placeholder from `translateConverter` back into the button's code. The existing comment even says this. Here I only want to display it. So I set `_acquiredCode` directly, raise `OnPropertyChanged(nameof(AcquiredCode))`, and update the comment. User edits still go through the setter and still save the code. A test should select a button with an empty code and assert that its `Code` stays empty while `AcquiredCode` shows the placeholder.

For contact search, an empty search sets `FilteredContactsList = UserContactsList`. A later non-empty search then calls `Clear()` on that shared instance and empties the master list. I build a new `ObservableCollection<UserContact>` from the matches instead. I raise the property change explicitly in both branches, because the setter probably does not notify on its own. That is worth confirming. Matching stays case-sensitive and still narrows the current filtered list. A test should run an empty search, then a term, then an empty search again, and check that `UserContactsList` keeps every contact.